The tutorial end zone and the start-falloff zone react without the player's boat being inside them. Any collider in the zone, such as a coin, can end the tutorial, and the slow-motion falloff can start early. Both should fire only when the player's boat is actually in the zone. Otherwise the tutorial can finish too soon and the time slowdown can start at the wrong moment.

Right now the tests create each zone at the player with `Zone<T>(p)` and just run, so the assertions hold whether the zone checks who entered or fires on any contact. I plan to make the zone handlers check that the entering collider belongs to the player before acting, rather than acting on whatever overlaps. The tests need to pin this down. For `TutorialEnd`, I move the zone 5 units back and place a trigger "Coin" box inside it. After half a second `IsTutorial` must still be true. Then I move the zone onto the player, just above its position, and expect the tutorial to end as before. For `StartFalloff`, I shift the zone down and ahead of the boat and require `Time.timeScale` to stay at 1. Then I bring it back and check that the minimum timescale still lands near 0.5.

These zones probably rely on physics trigger callbacks. Those need a Rigidbody on one side of the pair, so anything the tests drop into a zone must be able to produce an event. Otherwise a "non-player ignored" check passes only because nothing fired. That is probably why the crate prefab and the "Rock" box in the combat tests need Rigidbodies. The other zone types should get a look for the same player check.